When fetching a Dropbox folder's contents or the root listing fails, for example because of a network error, the item stays stuck with an empty listing. Later accesses never retry. A failed fetch should leave the item unloaded so the next access fetches again.

Both the folder item's Items getter and the root's _items getter lazily load on first access. They check for null, assign a new DropboxItemCollection, then call AddRange with the result of ((Dropbox)CloudBase).GetList. If GetList throws, the field has already been set to an empty collection and Parent was never assigned. Every later access sees a non-null field and returns that empty, parentless collection, so the exception happens once and then the listing silently looks like an empty folder.

My fix is to call GetList into a local first, and only then create the collection, add the items and set Parent. A failure then leaves the field null and the exception still reaches the caller, and the next access retries. Wrapping the call in a try/catch that resets the field would also work, but it is noisier. Ordering the steps is enough.

The same fix applies to both getters. A test should make GetList throw on the first call and succeed on the second. It should check that the second access returns the real items with Parent set.